The shared helpers for showing a modal dialog and answering it, ShowAndAnswer, AnswerOpened and Click, sit in a test class named for "foundation" tests. Dialog tests in many files borrow them from there. They should live in a class named for CplForm dialog tests, so callers read clearly.

Right now this test file routes its own ShowAndAnswer wrapper and the elevation-dial cut-dialog check through FoundationTests.ShowAndAnswer and FoundationTests.AnswerOpened. The banister, stair, panel-edit, region and host-command tests do the same. These are generic helpers for driving a modal CplForm-style dialog, so the Foundation name doesn't fit. I'll move them, or rename their class, to CplFormTests and repoint every caller. A forwarding shim left in FoundationTests would keep two names alive for the same thing, so I'm not adding one.

Here, only the class qualifier changes. The lambdas, the control names such as btn_fld_cut and btn_OK, and the cfg assertions stay exactly as they are. Where the helpers are defined still needs a look, along with any file still calling FoundationTests.Click or the others. The compiler will catch any reference I miss. After that, the existing dialog tests should pass unchanged, which shows the helpers behave as before.